When the title's Start button is tapped, the finger is still down as the level picker appears. It lands on a level tile and picks a level nobody chose. The picker should lay out its twelve tiles so that none sits under the Start button.

The picker is moving from three rows of four tiles to two rows of six smaller tiles, all drawn above where Start sits. The helpers TileX and TileY in Driver hard-code the old layout to find the centre of each tile: a left edge of 155, a column stride of 130, a top of 75, a row stride of 115 and a half-tile of 50. Once LevelPicker moves, these would aim taps at empty space or at the wrong level. So the helpers have to follow the new layout. That means six columns, a stride of 96 (an 80 pixel tile plus a 16 pixel gap), a half-tile of 40, and origins of 120 and 80.

Those origins only match what LevelPicker computes from the viewport size. That is probably an 800 by 480 screen, and I should confirm it. I'm keeping plain constants rather than reading positions back from the picker, so the driver stays simple. I have to watch the row break: level 6 ends the first row, level 7 starts the second and level 12 is column five of row one. A test should tap each tile centre and get that level back. A second test should hold a touch at the old Start position through the change to the picker and check that no level is chosen.